The ColorTableEnum now carries many more named styles, such as Barack, Blue, Ice, Vista, XSmooth, Vörös and Color2007Blue. Yet asking the graphics manager for a colour table for most of them returns the plain base table, so controls set to those styles look the same as the default one. Each named style should get its own palette, and alias names should map to their existing equivalents. Only the genuinely default styles should keep the base table.

At present GetColorTable runs a chain of if-checks on the style: Black, Red, Warning, Office2007Blue, Office2007Black and so on. Anything else falls through to a new XmlControlColorTable. The enum now lists extra members, so every new value silently lands on that fallback. Two of them are plainly aliases. Vörös is the Hungarian name for Red, and Color2007Blue matches Office2007Blue. Widening those existing conditions is the simplest way to handle them, and it avoids adding duplicate table classes. The other new styles each need a distinct table class: BarackColorTable, BlueColorTable, IceColorTable, KicsiAColorTable, OrangeGlassyColorTable and the rest. Those classes come from the new simple colour table file.

I keep the existing if-chain and add a switch after it for the new cases. Rewriting the whole method as one switch would be tidier, but it would touch working branches for no gain. The members that still fall through to the base table are Custom, Default, None, Basic, NORMAL, Office2007Custom and ControlDescriptor, and the fallback comment should name them. A test should loop over every ColorTableEnum value. It should assert that every style outside that plain list gets a table type other than XmlControlColorTable. It should also check that painting a button picks up that table's gradient colours. Basic is painted with fixed white-to-LightSkyBlue colours, so the test needs to allow for that.